DataManager carries noise that makes it harder to read. It has an empty public constructor on a Unity singleton. NeedsUpdate also stores its result in a temporary local only to return it on the next line. Tidy this without changing how update checks behave.

Right now DataManager declares a public parameterless constructor with an empty body. It adds nothing, because C# supplies the same default constructor anyway. On a MonoBehaviour-derived singleton it is misleading too, since Unity creates the instance and code should not call `new` on it. NeedsUpdate builds a BundleIdentifier from Application.version and returns IsThisOlderThan(DataProgress.serverBundleIndetifier). It goes through the local needsUpdate_r, which has no purpose. I will delete the constructor and return the comparison directly. The invalid-identifier early branch stays as it is. I am leaving the misspelled serverBundleIndetifier alone, because renaming it would reach into other code.

The same tidy-up covers a couple of sibling spots. PanelLoading has the same empty constructor. LevelGenerator's coin instantiation stores a reference to coinsPrefabs in a pointless local before indexing it. Behaviour should not change. A test should confirm that NeedsUpdate still returns true only when the app version is older than the valid server identifier.